Under Mono, the case list grid goes stale. After a query, or after filtering by case status, its derived columns are not recomputed, because the grid does not re-raise its binding-complete handling. Two other faults need fixing at the same time. "编辑案件信息" opens the case read-only, so it cannot be edited. The fallback template lookup should use the default document format.

Today the query handler refreshes the list with `案件.Clear()` and `Merge(...)`, and the status labels only change `DefaultView.RowFilter`. The comment already says the derived columns are recomputed in `DataBindingComplete`. Mono's DataGridView raises that event only when the data source is set, so neither a refresh nor a filter change reaches `dgvEnf_DataBindingComplete`. I could rebind the grid by resetting `DataSource` each time. That would also reset the current row and selection, so I prefer to call `dgvEnf_DataBindingComplete(dgvEnf, null)` directly after both the merge and the filter change. The handler must tolerate a null `EventArgs`, which I still need to check. The twin main form has the same two spots and needs the same two calls.

Two smaller fixes go with this. The edit action sets the title "编辑案件信息" but then calls `SetReadonlyMode()`, so I drop that call. The template fallback should look up `执法文书系统文书格式.默认文书格式_Word无专用插件Odt有专用插件` rather than `Word`; the enum definition still needs a look to confirm that member. Tests should pin down that the rows and their derived cells are correct after a query and after a status filter, and that the edit dialog is editable.